The tolerance-based comparison of completion and recognition values never treats numbers as numbers, so numeric fields that should match within tolerance are reported as mismatches. Numeric values should be compared within the tolerance, with a missing recognition value counting as zero.

The root cause is in IsNummeric. It compares the object itself against typeof(Int32), typeof(decimal) and typeof(double), which checks whether the value is one of those Type objects. For an actual int, decimal or double that is always false, so the numeric branch is never entered. Fixing that alone would expose the next problem: the branch unboxes with (int) and (decimal) casts. Those only succeed when the boxed type matches exactly, so a decimal value cast to int, or an int cast to decimal, throws InvalidCastException. A null recognitionValue cast to decimal fails as well.

So I use type tests with "is", and Convert.ToDecimal for every conversion. I also require that recognitionValue is numeric before subtracting. That way a null or string recognition value simply doesn't match, unless the completion value is zero and the recognition value is null. Tests should cover int against decimal within and outside tolerance, a double value, zero against null, nonzero against null, and a number against a non-numeric value.